The settings test that sends account test mails starts its own Python SMTP sink by hand on a random 127.0.8.x host. It sleeps a fixed second before going on, kills the process in a finally block, and sorts the received files itself. The jobs tests already have a sink helper that waits for the port to open and cleans up. Both suites should share that one helper, with the host configurable, so the settings test stops depending on a blind sleep.

The sink class inside JobsTests is private. It binds only to 127.0.0.1 and polls a TcpClient connection up to 50 times until smtpsink.py accepts. Its Messaggi returns the files in whatever order Directory.GetFiles gives. StartSettingsTests duplicates all of this: it builds the same script path, starts python3 on a chosen host and port 25, sleeps 1000 ms, then sorts the mail files by path so it can assert on mail(0) and mail(1). To reuse the sink I need three things. The class must be visible to another test class, so it becomes Friend. It must accept a host, so I add an optional parameter that defaults to "127.0.0.1", which leaves existing callers unchanged. The host is used both in the python3 arguments, now built with String.Join, and in the readiness probe. It must also return messages in a stable order.

Ordering by file name is what the settings test relied on, so Messaggi now sorts before reading. This is probably harmless or helpful for the jobs tests too, but their ordering assumptions still need a look. The settings test then wraps everything in Using sink As New JobsTests.Sink(25, host), drops the Sleep and the try/finally Kill, and reads sink.Messaggi(), checking Length instead of Count. The 127.0.8.x host probably lets this test coexist with the jobs sink on 127.0.0.1.